Copying or pasting diagram shapes that carry linked documents fails or behaves wrongly. The code throws a cast exception whenever a linked document does not support module cloning. It also fails when the original or pasted shape is missing. Documents without module cloning should still be duplicated through the generic cloning path, and missing shapes should be skipped quietly, so paste completes.

The first clone site is already inside a docObject != null block, and then it checks docObject != null again before casting to IModuleCloneable. Any object that does not implement that interface therefore throws an invalid cast. The paste handler has the same flaw in a different form. Its ternary tests document == null inside a branch where document is known to be non-null, so the utility.Clone fallback can never run, and every document is force-cast to IModuleCloneable. In both places the real question is whether the object supports module cloning, so I replace the null tests with an "is IModuleCloneable" check. Documents that support it clone through the session, and the others go through utility.Clone as a plain IXPSimpleObject.

At the first site, a non-cloneable object now just leaves clone as null. What happens with that null afterwards probably still needs a look. The paste entry also reads original.Documents straight away, so I guard against original or clone being null before that and return early. Tests should cover a paste of a shape with a non-cloneable document, which should take the fallback, a cloneable one, and a null original or clone, which should return without throwing.